The hall still lacks several things the game's scripts expect. There is no feedback button and no free chips entry among the function buttons, and the daily tasks are missing entirely: no button, no dialog with round and win rewards. A player's card has no object in the hall to open under. Apart from the message box and the daily bonus, every panel prefab is an empty placeholder, so the panel tests have to build their own. The hall should carry these pieces, and every panel should be real wherever it opens, so players and tests can use them as in the game.

Today the hall scene builds the top bar, the room list, the tables, the online list, and a row of function buttons that ends at the daily bonus. After that come quick start, quit and the chat. At the end it registers the daily bonus prefab through its own DailyBonus builder. The scene loader registers the message box before every scene. Every other prefab path falls through to a placeholder from Resources. That is why the panel tests build a PersonInfo prefab by hand and register it before they click the bank button.

The hall is missing objects that its scripts reach for. UserInfoPanel opens a player's card under an object named "TablePanel", and the hall has none, so I add it under the UI panel. GameDailyTaskMgr needs its button, its dialog, and the round and win labels with their claim buttons. I give it a DailyTask object with a BoxCollider and a UIButtonMessage that also sends OnDailyTaskButtonClick. While the dialog is open the manager spreads that collider over the screen, so a tap anywhere closes the dialog. Because I leave the message's target unset, it probably falls back to its own object; I should confirm that. The round and win buttons send OnReceiveRoundChipsButtonClick and OnReceiveWinChipsButtonClick to the same object.

For feedback I reuse LoginHelpBtnClick, the login help opener. I set its rootTrans to the hall panel and its helpPrefab to the support panel, which is the phone path on phones and the tablet/PC path otherwise. A new script would only repeat it. Free chips are already a job of the quick start script, through startFreeChips. So the free chips button sends that message to the quick start button's object, and I keep that object instead of discarding the returned component.

The daily bonus should not stay registered by the hall. FPFreeBtDr opens it, but prefab registration belongs in one place, and every panel a button or another panel loads should be real. I move the daily bonus, the message box, and the rest into a single registry. The scene loader calls that registry before each scene in place of its one Alert registration. The support paths become shared constants, because the hall needs them to set the feedback opener's prefab. Registering on every load means Resources.Register must tolerate re-registration of a path. That probably just replaces the earlier entry, but I should check.

Other code has to move with this. The Alert builder leaves the scene table, and the header comment of the scene table and of the hall change to match. The panel tests stop building prefabs and instead click the hall's buttons, then step a frame so the opened panel starts. They can then type into inputs by name and read rows and labels from the real panels.

Tests should pin down the following. The feedback button opens the support panel under the hall root, with the phone variant on phones. The free chips button brings up the free chips menu through quick start. The daily tasks button opens the dialog, and a second tap or a tap on the spread collider closes it. The round and win buttons reach the manager's handlers. A player's card opens under "TablePanel". The bank test should still save and withdraw golds, now against the real PersonInfo panel.